Module start screens never offer to resume after a training session has been left and saved. The patient has to start over every time. Once a module has a saved session, its start screen should show a Resume button so the last session can be continued. Tests should check this for each module.

In the TIME tests, LeaveAndCheckSaved reads the score from the screen and leaves the training. It then checks that the server holds exactly one TIME session whose GamePoints match that score. Nothing checks what the start screen looks like afterwards. The start screens probably never load the module's newest session, so there is nothing for a Resume option to appear on. I plan a shared helper in ModuleDataSaver. It clears the module's cached session results and loads only the newest one through UserDataSaver.LoadResults. Each start screen can then decide whether to show Resume. That is simpler than every module querying the server in its own way.

In this file, after the save check, the test reopens TIMEStartupScene for TIME. It waits 2 seconds, because the load is asynchronous, and then expects the "Resume" button. The other modules need the negative case too. With no session yet, ALER and APHA must not offer Resume. ATFO should offer it only once points show a session was saved.